The game-puzzle tests, and the other UI tests, drive the game with commands like "click <object> <MethodName> <arg>". These call a handler method by name, so they never press the button the player would press. A button that is wired wrongly, or that has been renamed or removed, still lets the test pass. A command that finds nothing to act on is also silently ignored. The tests should drive each puzzle through its real on-screen controls, such as the dial arrows, keypad keys, check and clear buttons, and tiles. Any command that hits nothing should fail the test.

Right now the puzzle tests reach game logic through method-name clicks. Dial steps a Slot with "Slot<n> ClickUp" or "ClickDown". Game017 is driven with "Input 9", "Check" and "Clear" on the pad object. Game203 swaps tiles with "Click 0" and "Click 1". Each of these asks the host to invoke a named method on the component with an argument. That proves the handler works, but it says nothing about whether the button in the scene is bound to it. The tests can stay green while the real controls are broken, and that is the main thing I want them to catch.

Play.Do also collects whatever Host.Run prints and returns it without checking it. A click on a path that no longer exists, or a method name with a typo, prints a complaint that is thrown away. The next assertion might even pass by accident. So I want Do to scan its output, and when a line starts with "error: ", "nothing to press" or "no method", throw an XunitException that names the commands and the output. I match per line with Multiline so that any single failing command among several is caught. These prefixes are probably what the host prints in those cases, but I should check Host before relying on them.

With that guard in place, the puzzle tests click child buttons by path. Dial uses Slot<n>/Up and Slot<n>/Down. The keypad uses Game017/Key<d>, plus /Check and /Clear. The Game203 tiles are Pic<i>, and the dial games' submit button is /Check. I still need to confirm these names against the prefabs; the guard will flag any I get wrong. The Game203 solve loop builds "Pic" + i for i below 15, so tiles Pic0 through Pic14 all need to exist under the board. The last step taps Pic3 after dismissing MsgBox_OK, and it expects "這個已經解開了。", so tapping a tile on a solved board must still reach the handler.

This is not only about this file. Once Do is strict, every suite that uses the method-name form will fail. RoomTests, BootTests, EndTests and Play.PickRoom move over to paths in the same way, for example Title/Hidden1, Title/RoomChoice/Start, the Setting and MenuPanel children, and GameOverTrial/FB. Play.Next is the tricky one. It clicks Root/TalkSys/Click twice, and the second click can land after the first has already hidden the clicker. That would now print "nothing to press" and fail, so the second click should only happen when Root/TalkSys/Click is still shown.

I considered leaving the method-call form alongside paths, or making the guard opt-in. Either would keep the blind spot open, and the point is that a press the player cannot make should not count. Path clicks go through the same input the player uses. They cost nothing extra, since the host already supports "click <path>", as the existing Close and MsgBox_OK clicks show.

The tests should pin down the things the old form hid. Pressing Slot0/Down wraps the number via (start + iMax - 1) % iMax. Each key shifts the earlier digits left, so Num5 stays hidden while Num6 and Num7 show 9 and 4. Clear hides Num7. The PassLong change to 8 still places a single key in Num7. Swapping Pic0 and Pic1 exchanges their Num values. A wrong answer shows "答案好像不對……", and a right one closes the game after the wait. The guard itself gets exercised whenever any path is mistyped.